The scoring input fragment hands its hole score change context through the app-wide generic data container. That container is shared across features, so course-play data ends up mixed in with everything else under a plain string key. The fragment should store and read this context in a container that belongs to course play, so the feature's transient state stays separate from the rest of the app.

Today NewInstance resolves IDataContainer from the Locator and puts the HoleScoreChange under the fixed key "HoleScoreChangeKey", marked with true. The parameterless constructor then resolves the same container and calls TryGet to read it back. Because the key is fixed, each new instance takes whatever change was put there last. The comments note that the read throws if nothing is stored, so any path that builds the fragment must put a context first. That global container is the issue: course-play state is kept in a store shared by the whole app. I want both sides to resolve a course-play container, ICoursePlayDataContainer, which I expect to live in the CoursePlay.Services namespace. That means a new using directive.

I am not changing the handoff protocol. The key, the Put flag and the TryGet call stay the same, so only the storage scope moves. The writer and the reader have to switch together. If only one moved, the constructor would look in a container that never got the value and would throw. Other files need to add the interface and its implementation and register it with Locator, probably during bootstrapping, with a lifetime that survives from NewInstance to the constructor. Any other course-play code that reads "HoleScoreChangeKey" from the old container still needs a look. A test should build the fragment through NewInstance and confirm the constructor reads the same HoleScoreChange back from the course-play container.